The Alt+Shift+S hotkey test also sets up an auto-registration key and checks a global registration lookup, so it mixes two concerns and never checks what the main window actually shows. I want a separate test showing that when an unrecognised auto-registration key is present, the window stays unregistered, hides the deactivate button and shows the splash. The hotkey test should cover only the hotkey.

Right now `AltShiftSRevealsNothingWithoutRegistrationOrTrial` writes a random Guid as `AutoRegistrationKey` under `SettingsKey`, builds a `wndMainWindow` and calls `OnShown`. It then asserts that `new Functions().GetAutoRegistrationKey()` is non-null, which only proves the registry write worked. It also asserts that `RegistrationManager.GetCurrentRegistration(AppName)` is not registered, which is a global lookup rather than the window's own state. After that it moves on to the hotkey filter. Neither assertion tells me what the user sees after a key that isn't accepted.

I'll split it into two tests. The new one seeds the same random key and checks the window itself: the private `_Reg` field, read through the `Get` helper, is not registered; `btnDeactivate` is not visible; and exactly one more visible `frmSplash` is open than before. I count visible splashes in `Application.OpenForms` before constructing the window and compare against that count, not against an absolute number, because other tests on the same UI thread may have left splash forms open. That counting needs `System.Linq` for `Cast` and `Count`. The hotkey test keeps its reflection over `message_filters` but no longer writes the key, so it covers only the no-registration, no-trial case. I still need to check whether the registry value is cleared between tests, so that the key from the new test doesn't leak into the hotkey test.